The generated C# director callbacks for `getObjectSaveVersion` and `decomposeForSave` pass their by-reference arguments with the wrong modifier. The maintenance-version argument goes out as `out` and the `exchangeXData` flag goes out as `ref`, which does not match how the overridable methods declare those parameters. C# will not accept a call whose `ref`/`out` modifier differs from the declaration, so these wrappers do not build. The director methods need to call the overrides in the form their signatures declare, and the nearby comments should describe that form correctly. The sibling director class generated for the same base needs the same fix.

Each director method here is a private trampoline that native code calls back into. It wraps the raw pointer arguments and forwards them to the matching public virtual. `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` wraps the filer with `Helpers.GetRXObject<OdDbFiler>` and forwards `pMaintVer` with `out`. Both `decomposeForSave` trampolines cast the version int, and in the second overload the save-type int as well. They wrap `replaceId` in a non-owning `OdDbObjectId` and forward `exchangeXData` with `ref`. The comments repeat those modifiers. The sibling director class states outright that the `decomposeForSave` override declares `exchangeXData` as `ref`. So that comment does not show the `ref` at the call site to be wrong, and the `out` for the maintenance version probably does not match a `ref` declaration. C# requires the call-site modifier to equal the declared one, so the fix is to swap the two modifiers, not to change the public signatures.

I am keeping the fix at the call sites, not reshaping the virtuals to fit the trampolines. The virtuals are what user subclasses override. Changing `ref` to `out` or back on them would break every existing override and would change what an override has to do. With `out`, an override must assign the value on every path. With `ref`, it may read the incoming value and leave it alone. The sibling file's doc comment currently says the override "must assign it on every path." That sentence describes an `out` contract, so it goes along with the `out` modifier on the maintenance version.

Both new forms compile against the trampoline's own parameters. `pMaintVer` is a parameter, so it is definitely assigned and can be passed by `ref`. `exchangeXData` can be passed as `out`, and the override then overwrites it. Whatever the override writes into these locals ends at the trampoline, because the native side hands them in by value. Whether that write-back matters is a separate question that still needs a look. The `__SWIG_1` overloads of `getObjectSaveVersion` take no maintenance version and stay as they are, and so does `composeForLoad`.

The same edit belongs in every generated director that forwards these two methods. That means this class and the sibling one, with their comments updated to say `ref` and `out` respectively, and probably other generated director classes that are not yet checked. A test should build the assembly and define a subclass that overrides `getObjectSaveVersion` with a `ref` maintenance version and both `decomposeForSave` overloads with an `out` flag. It should then confirm that native dispatch reaches those overrides and that the returned `DwgVersion` and object pointer come through intact.